The parking manager and its related classes are hard to read and risky to change. Local variables have meaningless names like `num`, `transform` and `childControl`, and key numbers appear as bare literals scattered across files: the number of worlds, spots per world, spots per row, the car-creation interval, and which world hides the arrow. If one of these values changes, every copy has to be found and kept in step by hand. Please give the locals descriptive names and put each of these values in one named place. Game behaviour must stay exactly the same.

Today `ParkMgr` fills `parkParentPosList` with 8 references to the park root's first child. `InitData` loops over `WorldMgr.WorldCount()`, reads 24 children from each parent and builds `ParkInfo` entries. `ParkInfo` splits the park index into `RowKey` and `RowIndex` using a literal 6. The creation coroutine resets its interval to 0.65f, and `PlaneView` hides the arrow when `worldID != 2` is false. These numbers depend on each other: 24 spots per world has to match the child count under the park parent, and the row width of 6 decides how the front-park lookup (which compares against `_RowKey - 1`) finds the spot ahead. Nothing in the code says that, so I want each value named once.

I'll add `PARK_COUNT`, `ROW_COUNT` and `CREATOR_INTERVAL_TIME` on `ParkMgr`, `WORLD_COUNT` on `WorldMgr` and `HIDE_ARROW_INDEX` on `PlaneView`. Each must keep the value of the literal it replaces, so behaviour doesn't move. `ROW_COUNT` has to be public, because `ParkInfo` reads it through `ParkMgr`. I'll rename the locals as well: `worldID` in `OnDriveCars`, `worldCount` and `parkParent` in `InitData`, `frontRowKey` in the front-park lookup, `roadIndex` in `PathMgr`, and `planeRoot` in `PlaneView`. These are pure renames. I'm leaving the logic alone on purpose; the aim is readability, and it's easier to review if nothing else changes.

One subtlety is the position list. It's filled with a fixed count, but `InitData` indexes it by `WorldMgr.WorldCount()`. Replacing the 8 with `WORLD_COUNT` keeps the current behaviour. I still need to check that `WorldCount()` can never be larger than that constant, or `parkParentPosList[i]` will throw. Using the same name on both sides would make a mismatch easier to notice later. Also, "row count" really means spots per row, so I'll add a comment near the constant's declaration to make that clear.

Since behaviour shouldn't change, tests should fix the current numbers in place. Each world should get 24 `ParkInfo` entries. `RowKey` and `RowIndex` should come out as `index / 6` and `index % 6` for every index from 0 to 23. The front-park lookup should still return the spot in the previous row at the same row index. After a car is driven, the creation interval should reset to 0.65 seconds. The arrow should be hidden only in world 2. A simple check that the new constants equal the old literals would catch any value slipping during the edit.